The roof properties class and the roof section dialog each expose an accessor that the rest of the code probably no longer relies on: one that returns the owning roof's computed surfaces, one that returns the edited roof. They should go away without changing how roofs or the section dialog behave.

Right now GetSurfaces on the roof properties finds an owning AECRoofElement. It first casts Parent. If that fails and RoofSections is not empty, it falls back to the ParentObject of the first section. It then returns that roof's GetRoofPolygons, or an empty Poly3List when no roof is found. In the RoofConstruction dialog, TheChangedRoof simply casts mRoof to BaseRoofShape so the section page can swap in the roof with the copied sections. Both are thin conveniences. The surface lookup also guesses the owner through the first section, which is fragile. I would rather delete them than keep them around half-used or mark them obsolete.

Before deleting, I need to search the whole solution for callers of GetSurfaces and TheChangedRoof. Any caller that remains has to get the roof or its polygons directly, and the other files changing alongside probably cover that. A test should show that the roof and section dialogs still read defaults and apply copied sections the same way, and that the project still builds.